The log file name for each listener is built with a redundant extra formatting step wrapped around the timestamp. This makes the line harder to read and maintain. The expression should be simpler, and the resulting log file names and locations must stay exactly the same.

Today the constructor builds LogFileName from the Personal folder plus "dordevex\\logs". The file name is the bare program name from Path.GetFileNameWithoutExtension, then an underscore, then DateTime.Now formatted as "yyyyMMdd_HHmmss", then ".log". The timestamp is already a string from ToString. It is then passed through String.Format("{0}", ...), which returns the same string, so that wrapper adds nothing except noise in an already long line. I will pass the ToString result straight into the outer String.Format.

I could rewrite the whole expression with interpolation or split it into locals. I am keeping the change minimal so the output is plainly unchanged. That includes the one-second resolution the comment describes, which this change does not touch. A test should pin down the name: for a fileName that has a directory and an extension, LogFileName sits under the logs folder and matches name_yyyyMMdd_HHmmss.log.